A `QuareVel.Exception` namespace now exists, and code under the `QuareVel` namespaces that names the base exception type as plain `Exception` no longer compiles. The build must succeed again, and every existing catch and contract must keep exactly its current behaviour.

Inside `QuareVel.DataExchange.PathTrackLevel2`, C# looks up a simple name in the enclosing namespaces first. It checks `PathTrackLevel2`, then `DataExchange`, then `QuareVel`, and only after that the file's using directives. With a namespace `QuareVel.Exception` in the project, the bare `Exception` in the context-setter catch and in the export catch probably resolves to that namespace instead of `System.Exception`, so the code stops compiling. The same thing happens in every other `QuareVel.*` file that writes `catch (Exception ...)` or `Contract.Requires<Exception>`.

I could rename the new namespace, but other code already imports it with `using QuareVel.Exception;`. I could also add a `using Exception = System.Exception;` alias in each file, but that hides the clash. Writing `System.Exception` in full is explicit and changes only how the name resolves. The catch filters, the `Logger.Error` calls, the rethrow and the event-log handling all stay as they are. I still need to check the rest of the project for bare `Exception` in `throw new`, `typeof` or generic arguments. The real test is a clean build. Existing tests should then confirm that both catch blocks still handle any exception as before.